In the test host, hiding the HUD only sets a flag on its Animator. Nothing in the scene actually goes out of sight, so the pause and hint buttons still take taps while the pause popup is open. The HUD tests should show that a HUD hidden by a popup takes no taps, as it does in the real game.

Today the host builds the GameHUDUI view with a bare Animator and no clips. When the pause popup opens, the test checks that "HideDirectly" is set on that animator, but the GroupTopUI buttons under GameHUD stay active. So GameObject.Find still finds ButtonPause, and a tap on it would land. The real clips scale the HUD out of sight. The host needs something in their place: a small component on the HUD that reads the Show/ShowDirectly and Hide/HideDirectly bools in LateUpdate. It switches the GameHUD object on or off, and only when exactly one side is set. I drive it from the animator state the view already sets, so the view code stays as it is and I don't fake the hiding in the test.

Because the switch happens in LateUpdate, a test has to advance a frame before it checks. In HudButtonsOpenThePausePopupAndAskForTheHint, after the popup opens I run 0.1s and then assert that ButtonPause can't be found. After closing I run again before tapping ButtonHint. PauseAndResume elsewhere also needs a short run first, probably so the HUD is active again before it taps the pause button.